The start-up code in ConfigManager carries needless temporaries, such as an empty string assigned and then overwritten when the first-load data is read. One comment also points to a hard-coded line number that no longer matches. The code should be tidied and the comment made accurate, with behaviour unchanged.

On first load, ConfigManager's start-up code declares `content` as an empty string. It then loads the "datagame" TextAsset, sets `content` to its text and passes that to JsonMapper.ToObject. The variable adds nothing, so I pass `mytxtData.ToString()` straight to JsonMapper.ToObject. This keeps the same null behaviour: if the resource is missing, `mytxtData` is still dereferenced as before. The comment above the countmatchlose reset says the counter is zeroed "before line 470 reads it". Line numbers drift with every edit, and 470 is above this block anyway. So I make it refer to CountMatchLose reading the value below.

The same clean-up applies elsewhere in the codebase. This includes redundant `.ToString()` calls on input text in the cheat form, and `temp = 0` followed by reassignment or `+ string.Empty` concatenations in the free-coins timers. No test is needed beyond checking that first-load still parses datagame and that the lose counter still starts at 0.